The app settings controller, which is spread across several partial class files, does not build as one class, and some of its endpoints are declared in more than one place. One piece is not marked partial. The class-level JSON Consumes/Produces attributes are repeated on several pieces. Some action methods declare PUT routes that the routes inherited from SettingsControllerBase already serve. Error responses also assign an OperationOutcome where an ErrorCause is expected. The controller needs to compile as one class, with each settings route served exactly once and error bodies still carrying the outcome code.

At the moment this piece declares AppSettingsController as a plain public class, while the other pieces declare it partial. The compiler rejects that mix. This piece also puts Consumes and Produces for application/json on the class, and the other pieces do the same. On a partial class those attributes merge into one declaration, so the repeats probably clash as duplicate attributes. Inside the class, ConfigureConnectionSharingSettingsAsync, ConfigureDeviceIdentityAsync, ConfigureKeyboardLayoutAsync, ConfigureLocateDevice and ConfigureNetworkDiscoveryAsync are public. Each carries an HttpPut with only a Name, repeated Produces/Consumes, and an OllaRequiresRoleCheck. This module also has to work with SettingsControllerBase, whose overrides serve these settings routes. Public methods like these get picked up as extra actions that compete with those routes.

There is also a type problem in every failure branch. The code builds a LocalErrorResponseStatus and assigns the OperationOutcome (outcome or result) straight to ErrorCause, whose type is ErrorCause. The enums differ, so each of those assignments needs an explicit cast. The same pattern shows up in the audio stream, hardware buttons and connection settings handlers in a sibling piece. There I make the same change, so the fix is consistent across the class.

My plan is to mark the class partial, drop the class-level JSON attributes from every piece, and turn these five methods into private helpers with no routing or role attributes. I keep their bodies, audit logging and status-code mapping as they are. Another option is to delete the methods outright. Keeping them private keeps the validation and audit logic intact without exposing any routes. Adding [NonAction] to public methods would also work, but a private method with no HTTP attributes cannot be discovered as an action at all, which makes the intent clearer. The usings for AutoMapper, ServiceLib and System.Net.Mime become unused, so I remove them.

Dropping OllaRequiresRoleCheck from these methods means the role policy for these routes has to come from the SettingsControllerBase overrides. I still need to check that each override carries the AdministratorOrElevate requirement these methods had. The JSON content negotiation that the class attributes provided probably needs the same check on the base routes. Unused private methods may raise analyzer warnings, so I need to look at whether the project treats warnings as errors.

The cast deserves care. Casting OperationOutcome to ErrorCause keeps the numeric value. The client sees the right code only if both enums share their numbering, and I need to confirm that. The default branches pass the raw outcome through on purpose, so an outcome added later still shows up as its number. The Undefined outcome still maps to 400 rather than 500. The keyboard handler still sends a request with a missing remote address to 403, because an empty string matches neither loopback form.

Tests should pin down a few things. The class builds as one partial type. The route table holds exactly one endpoint for each settings PUT route. Those endpoints still enforce the administrator-or-elevate policy. For a failure outcome such as ExceptionOccured or InitializationIncomplete, the 500 body carries an errorCause equal to that outcome's numeric value, along with the existing message text.